Today reports can only be fetched for one report data kind at a time. Screens that show reports from several kinds have to make separate calls and merge and re-sort the results themselves. I want one call that returns the reports for several kinds together, all languages, ordered by sort order.

At present `GetReports(ReportDataType)` queries `sal_report` through `XpoDefault.Session.Query`, filters on `reportDataSource` equal to the cast kind, orders by `sortorder` and maps each row with `ToModel`. I'll add an overload that takes a list of kinds and make the single-kind method delegate to it with a one-item list. That keeps one query path, and single-kind results stay filtered, ordered and mapped the same way. The kinds are converted to ints once, up front.

I'm not sure the XPO LINQ provider translates `Contains` on a captured `List<int>`, so I'll materialize the query with `ToList()` and filter in memory. This loads the whole report table, which is probably small, but it deserves a check. An empty list gives an empty result, and duplicate kinds do no harm. A test should check that several kinds return their union ordered by `sortorder`, and that a single kind matches the old results.